The profile update methods for the OTT profile and its avatar path always report success, even when the database update fails. Callers need a true result only when the update actually went through, so that failures are not silently treated as saved changes.

Right now both update paths build the SQL update for the profile (the full profile fields, or just AvatarFilePath keyed by OTTProfileId). Each calls SqliteDataAccess.Execute, throws away its return value, and sets status to true regardless. A failed or rejected update therefore looks identical to a successful one. Execute already returns a result code that I can compare against DataBaseManagerConstants.SUCCESS_CODE. Deriving status from that comparison is the smallest fix and keeps the method signatures unchanged. I do the same in the events-history insert, where the Insert result is compared the same way.

I keep the boolean return rather than exposing the raw code, so callers don't have to change. One edge case is an update that matches no row. Whether that counts as success depends on what Execute returns, which still needs a look. Separately, a related query path now rethrows after logging instead of swallowing the exception, so failures there now reach the caller instead of being hidden. Callers that assumed true should be checked. A test should mock Execute returning success and a non-success code, and assert that each method returns true and false respectively.